On the mobile incoming-document (VBDen) page, the page crashes with a null reference whenever the liên thông detail lookup for the given Id returns nothing. It should load normally in that case and show the status warnings only when detail data actually exists.

The page calls LT_getVBDenDetail(Id) through the cached web service and casts the result to tblLienThongVBDen. It then reads dt.MaTrangThai straight away. When MaTrangThai is "13" it shows the "requested back" message. When it is "02" it shows the "refused" message, hides hlSubmit and makes lblStatus visible. If the service finds no liên thông record for this document, dt is null and the first Equals call throws. That probably happens for documents that did not arrive through liên thông, and it kills the whole page.

The smallest fix is to guard both status checks with dt != null. A missing record then simply means neither warning applies, and the page keeps its default state. I could return early instead, but there may be more code below that must still run. A guard on each condition keeps the rest of the flow unchanged. MaTrangThai could also be null, and I'm leaving that as a separate concern. A test should cover a null detail (no exception, lblStatus hidden, hlSubmit visible) and the "13" and "02" cases (message shown, submit hidden).